The audio inverter panel's upper cutoff control is named "HightFilterFrequencyNumericUpDown". The name has a typo and breaks the lower-camel pattern that the panel's other controls follow. Tests and anything else that finds the control by name depend on this misspelling. The control should be named "highFilterFrequencyNumericUpDown", and the tests should look it up under that name. A stray internal job label in the test summary should also go.

Today the designer code declares the field HightFilterFrequencyNumericUpDown and sets its Name string to the same misspelled text. The inverter tests call Driver.Find with that exact string when they set the upper cutoff to 2500 and when they later read it back after re-opening. Driver.Find probably matches on the Name property. If so, renaming only the field would break the tests quietly, so the Name string and the test lookups must change together. Its neighbours, lowFilterFrequencyNumericUpDown, audioFilterCheckBox and invertorCheckBox, already use lower camel case without the typo, so I am matching those.

Other places refer to the field too: the declaration, the construction, the BeginInit call, the property assignments in the designer, and the ValueChanged wiring to HightFilterFrequencyNumericUpDown_ValueChanged. Whether the handler gets renamed, and whether code-behind or settings code references the control, still needs a look. Behaviour stays the same: the control keeps its 1000 to 16000 range, its default of 5000 and its step of 100. The tests should keep the same assertions under the new name: the filter is on, low is 400, high is 2500, the inverter is on, and the tone is 1000. The doc summary also loses its "Job 10:" prefix.